Several game tests pin down incidental details rather than gameplay: the exact log text when console commands target objects or fields that don't exist, how a 59.9996-second finish rounds on the timer sprites, a single optional material slot in posaTextures, and random displacement logs in the brothers scenario. They make the suite brittle. Slim them down, and tidy posaTextures' repetitive shader assignments without changing behaviour.

In the race tests, the first test sends "call nadie Start", "set nadie pos 1" and "set Controller nocamp 1" only to check the console's error messages. The results flow finishes a race at 59.9996 and then checks seven digit sprites for the rounding carry. The pantalla_4 check swaps in a fresh Material on producte's text6 and calls Start to prove that slot becomes Diffuse. None of this is about the race flow, and it breaks whenever console wording or timer formatting changes. I'll drop those checks. I'll still call AcabaCursa after "click volverJugar_bt" so "click volverMenu_bt" and the music check still have a finished race behind them, with an ordinary 80-second time so it stays away from the rounding edge. The brothers test drops its 20 creacionismo calls and the log parsing for displacements above and below 4, which depend on randomness.

In posaTextures, text6 through text10 each get their own null check and shader assignment, repeated in both the Diffuse and Unlit/Texture branches. I'll fold them into a loop over those five materials that skips nulls and uses the same shader name as its branch. text1 to text5 stay as they are. Behaviour doesn't change, so the loss of the text6 test is acceptable. The estantBase Diffuse assertion after "load pantalla_4" still confirms that the Diffuse branch runs.